RightsTranslator.Translate currently returns null for every input, so anything that wants to show an access mask in readable form gets nothing. Given a rights mask and an ObjectClass, it should return the names of the set bits joined by " | ", lowest bit first. The low 16 bits are named by object class (token, file, process, registry key, service, thread). The upper bits get the standard and generic names. A set bit with no known name should appear as an eight-digit hex value such as 0x00000200, and a zero mask should give an empty string. This matters for audit output, where unnamed bits must still be visible.

Translate is a stub that returns null no matter what mask or class it gets. Its doc comment already promises a string describing the rights by object class, so callers get nothing printable, and possibly a null where they expect text. The class has a private constructor and only static members, so it is a pure lookup utility, and the fix belongs entirely inside it.

An access mask splits into two halves. Bits 0 to 15 are object-specific: bit 3 is TOKEN_QUERY on a token but PROCESS_VM_OPERATION on a process. Bits 16 to 31 mean the same thing for every class: DELETE, READ_CONTROL, WRITE_DAC, WRITE_OWNER and SYNCHRONIZE, then ACCESS_SYSTEM_SECURITY, MAXIMUM_ALLOWED and the four GENERIC_ rights at the top. So I want one table per class for the low half and a single shared table for the high half. The alternative is a switch per class with a mask test for each right. That would repeat the standard and generic names six times and make it easy to miss a bit. With tables, the loop becomes a simple bit walk from 0 to 31, and results come out lowest bit first without any sorting.

The tables are jagged arrays indexed by the ObjectClass value cast to int. That only works if the enum members are declared in the same order as the table rows: access tokens, files, processes, registry keys, services, threads. I still need to check the enum declaration, and ideally leave a note beside it. A class value outside the table would throw an index exception, which seems acceptable for an invalid enum.

The edge cases are holes in the tables. The class tables have different lengths, so a low bit past the end of its row counts as unnamed. The thread row has a null at bit 2, and the standard row has nulls at bits 21 to 23 and at bits 26 and 27. All of these fall back to formatting the bit's own value as "0x" plus eight uppercase hex digits. I compute the value as 1u shifted by the bit, so bit 31 stays unsigned. In the bit test, shift binds tighter than &, so "1 & rights >> bit" reads correctly, but it is worth a second look. A zero mask adds nothing to the list, and joining an empty array gives "" rather than null, which is the behaviour I want.

To collect names I plan to use an ArrayList and convert it to a string array for string.Join. That keeps to the non-generic style this file probably uses. The file may need a System.Collections import, which I have to confirm. Nothing outside the method and the two new static tables has to change.

Tests should cover three things. First, a mix of specific, standard and generic bits for Files comes out in ascending order with the " | " separator. Second, the same low bits, 0x18, read differently for AccessTokens and Processes, which shows the class selects the table. Third, unnamed bits become hex: the thread gap at bit 2, a bit past the end of the thread row at 0x400, and the unnamed standard bit 0x00200000. A zero mask for RegistryKeys should return the empty string.